The enemy AI scripts are hard to read and maintain. Locals carry meaningless names like vector, vector2, num and gameObject. In BulletFire, a local named transform hides the component's own transform, so the code needs base.transform to reach it, and a reader can easily mix the two up. There are also casts and qualifiers that add nothing. I want these scripts cleaned up so intent is obvious from the names, with the same naming used across the sibling enemy AI classes. Gameplay behaviour must not change at all.

Right now the movement code in Update and Attack builds a Vector3 called vector from model.TransformDirection(0f, 0f, localSpeed) and adds it, scaled by Time.deltaTime, to the rigidbody position. It is the model's forward motion, but the name says nothing. In Attack's raycast block, vector2 is the direction toward the player, vector3 is the incoming ray from the pivot to the hit point, and vector4 is its reflection off the hit normal, used only for the green debug ray. ZombieHitPlayer stores a coin flip in num, Spark and PlayAudioClip name their new objects gameObject, and BulletFire names the spawned bullet transform. I plan to rename these to forward, direction, incomingVec, reflectVec, zombieAudio, clone, go and instantiateBullet. These names match what the values mean, and the same names appear in the sibling classes StaticEnemyAIgroup1, SEAIgroup1 and StaticEnemyAIgroup3.

The shadowing names need the most care. In BulletFire, the local transform hides the MonoBehaviour property. That is why the velocity line reads base.transform.TransformDirection(new Vector3(-4f, 0f, bulletSpeed + 150f)), while IgnoreCollision and Destroy use the bare transform to mean the bullet. After I rename the local to instantiateBullet, a bare transform means this enemy again. So the velocity line can drop base. and still resolve to the same object. The existing comment already says the velocity is in this object's local space, and it stays true. Each use of the bullet has to move to instantiateBullet, or IgnoreCollision would end up pairing the enemy's collider with itself. I'll check those three uses one by one. The gameObject locals in Spark and PlayAudioClip shadow the component property in the same way, so renaming them removes the same trap. In Attack, base.transform becomes transform with no local in the way, so it is purely cosmetic.

The casts also go. The activation check in Update compares the distance against (float)enemyActivationDistance. Attack compares Time.time against (float)stopMiniTankFireing. C# promotes an integer operand to float in these comparisons on its own, and a float field would need no cast at all. Either way the result is identical, so the explicit cast is noise. The old comment claimed the cast truncates, which is misleading: a cast to float never truncates. The whole-second pause probably comes from the way BulletFire stores stopMiniTankFireing. I'll reword the comment to credit that, and keep the example of 10.7 giving 13. I should confirm where that value is assigned before wording it too firmly.

I'm not touching anything that would change behaviour. I leave alone the repeated GetComponent calls, the odd animation-name check in the activation branch, and the tiny Destroy delay in Spark. Folding GetComponent lookups into cached fields is tempting, but it changes when lookups happen. It also widens a rename-only pass into a behavioural one, so it belongs in a separate change.

The same renames and cast removals apply to the other enemy AI scripts. That includes the (bool)_me checks, where Unity's implicit bool conversion on Object already does the work, and the single-condition `if (!_me)` means the same thing. Further scripts in the project probably share the pattern and still need a look.

Since nothing should change, tests should pin behaviour rather than structure. A fired bullet's velocity should still be TransformDirection of (-4, 0, bulletSpeed + 150) in the enemy's space. The bullet should still ignore collisions with the enemy that fired it and be destroyed after 2.5 seconds. Firing should still resume only once Time.time passes stopMiniTankFireing. Activation should still trigger exactly at enemyActivationDistance, including the boundary where the distance equals it. A compile check across all the edited classes covers the rest.